The XML that the cash register builds for its item list marks one line as focused. This ties the sale's data to whatever line the screen has selected, so the same sale produces different XML as focus moves. The list should describe only the sale's lines, each by its index in the sale, without any selection state.

Today sSML walks the active lines and writes one root/Item per line. Each item carries the line's index, description, quantity, and unit price, discount and price formatted as N2. It also writes bFocus, which is "1" when the loop index equals iFocusItemIndex and "0" otherwise. That last flag is the only part that depends on UI state rather than on the sale. I drop it so the XML is a plain snapshot of the lines. I also reword the doc comment so it is clear that the index is the line's position in the sale, not a screen position. The "<root />" output for no lines stays as it is.

Other things still need a look. CashRegister_ItemsList.xsl probably reads bFocus to highlight a row, so it has to stop relying on it. I also need to check whether iFocusItemIndex has any other users once this goes.

A test should pin down two things. For a sale with several lines, the output contains no bFocus and is identical whatever iFocusItemIndex holds. An empty sale still yields "<root />".